In a frame joint with opposite beam moments, where one side sags, the column web panel shear comes out wrong. The stiffness rows each connection hands to the joint configuration are not its row forces at the actual load of the load case, so the two connections do not balance the column shears. The web panel shear and the panel stiffness need to be correct for this case as well.

Today Iterate_MN_Resistance fills Stiffness_Result with a result point built from the rows, 2/3 of the resistance moment and -2/3 of the normal force. That is a guessed "elastic moment" state. The configuration sets these rows against the column shears unscaled, so the stiffness rows have to be the forces at the load itself. With one beam sagging, the 2/3·M_Rd point does not describe the real state. Worse, the neutral-axis search in CCalcHelper_S_J_ResultPoint probably finds no axis when the rows carry both tension and compression. So I won't let the result point solve for the row forces. I'll reuse the row forces already iterated at resistance, divide each one by the load factor lLambda, and pass M_b_Ed(aLc) as the moment. Scaling the resistance forces by lLambda does assume the forces grow in proportion to the load.

The wording in the frame joint's summary and on the Stiffness_Result field also has to change from "elastic moment" to "at the load of the load case", and the same goes for the summary of Iterate_MN_Resistance. A test case should pin down the balanced V_wp,Ed when the right side has M_other = -60e3 and the left side has M_b = -60e3. The existing cases, the 25 mm plates and the column shear passing through, must still give their current values.